The doc comment on STProcessXML has one line much longer than the others, so it runs far past the width the rest of the comment keeps. I want the text rewrapped to match the surrounding lines, with the wording unchanged, so it reads cleanly in the editor and in review.

The summary above STProcessXML describes the XML job. It covers the settings-file input with InputFile elements, how relative paths resolve, and the File and Barcode elements with Value, Type, Page, Direction and Rect. It also covers the =XX escaping for characters XML 1.0 cannot hold, the mode argument as STLoadXMLSettings' bCurrent, and the return codes 0, -1 and -3. The content is correct. The problem is that the sentence about the output file is not reflowed, so one line runs long and the lines after it are wrapped at a different point.

I will only reflow the paragraph from that sentence to the end, keeping every word and the return-code details exactly as written. I will not reword anything, because the meaning is already right and a wording change would need its own review. Nothing else depends on this comment. The method signature and body stay as they are, so there is no behaviour to test. I only need to check that the text is identical apart from the line breaks.